Two problems in BenchmarkRunState. The legacy PCM8 score map accessor can fail when later scores share a key with scores already copied in, although it should just replace them. The check for run errors by status ignores the status passed in and only looks for cancel statuses, so callers asking about any other status get wrong answers.

getScoresPcm8Legacy fills an ImmutableMap.Builder, first with getScoresForPassIndex(-1) and then, probably, with further scores for the same result types. Guava's builder rejects duplicate keys when build() runs, so any overlap throws instead of the later score winning. I will collect into a LinkedHashMap, where a later put replaces the earlier value and the first insertion order is kept, then return ImmutableMap.copyOf of it. The return type and the immutability seen by callers stay the same. Calling buildKeepingLast would also work, but it depends on a newer Guava, so the plain map is the safer choice. A test should cover a pass score that shares a key with an overall score and check that no exception is thrown and that the later value is returned.

The status check loops over getRunErrors() but tests item.getStatus().isCancel() and never reads its status parameter. I will compare item.getStatus() == status and return true on the first match. The == comparison assumes the status values are enum constants, which I should confirm. Callers that relied on the old cancel-only answer need a look. Tests should pin down a match, a non-match, and an empty error list.